When a user changes their password, the check that blocks reusing recent passwords does not work. The configured setting for controlling password history and how many previous passwords to compare is ignored, and the comparison needs to match stored passwords so reuse is actually rejected.

Right now the password-change flow builds a TrocaSenhaModel from the request and fills only ForcaSenha from this.PreparaSenha()'s CriterioSegurancaSenha. UsaControleSenhas and NroSenhas are never set, so the later branch that calls GeralUtils.VerificaUltimasSenhas probably either never runs or runs with a count of zero. On top of that, the new password is passed to VerificaUltimasSenhas as plain text. The stored history is probably encrypted, so the comparison can't match. That part still needs a check inside VerificaUltimasSenhas.

I'll call PreparaSenha once, keep the result, and read all three settings from it: CriterioSegurancaSenha into ForcaSenha, UsaControleSenhas, and NroSenhasUtilizadas into NroSenhas. The null-conditional fallbacks to default stay in place for when it returns null. At the call site I'll pass BeltaroUtilsComponentes.Cript(model.SenhaNova) instead of the raw value, assuming that is the same transform applied to stored passwords. Tests should cover two cases: with control enabled, reusing one of the last N passwords is rejected while a fresh one passes; with control disabled, or settings missing, no history check blocks the change.